Two bugs in the cell format dialog. First, ticking the bottom-left diagonal border checkbox clears the bottom border's indeterminate state and leaves the diagonal's indeterminate state untouched. The diagonal therefore still shows as indeterminate, and the bottom border's state gets lost. Second, typing non-numeric text into the data-bind caption width box throws an exception from the TextChanged handler. Typing a stray character should not crash the form. Such input should simply be ignored.

In the block that applies the bottom-left diagonal settings, the code sets BottomLeftDiagonalLineWidth and DrawBottomLeftDiagonalLine from cellForm. Then, when chkBottomLeftD is checked, it sets cellBorderPanel.BottomBorderIndeterminate to false. A comment above it even admits that the flag cleared is the bottom border's and not the diagonal's. That is a copy-paste slip. The flag that matches this checkbox is BottomLeftDiagonalLineIndeterminate, so I'm switching to it and dropping the comment, which would become wrong. I should check whether the other diagonal block has a similar mix-up, but I'm not changing anything beyond this block without looking first.

CellMatrixForm_gridTextBoxDataBindCaptionWidth_TextChanged returns early in some case, then calls Convert.ToInt32 on the text, and only after that clamps against 0 and DATABINDCAPTION_WIDTH_PERCENTAGE_MAXIMUM and moves the slider. The summary says the empty case becomes "0". Non-numeric text, or a number too large for an int, makes Convert.ToInt32 throw. I'm using int.TryParse instead and returning when it fails. That leaves the slider where it is rather than forcing "0" or the bound into the box, which would fight the user mid-edit. The range logic and the re-entrant clamp behaviour stay as they are, and I'm updating the summary to say non-numeric text is ignored.

Tests should check two things. Checking the diagonal should leave BottomBorderIndeterminate untouched and clear the diagonal's flag. Entering "abc" or an overflowing number should not throw and should leave the trackbar value unchanged.